The delete helpers (DeleteIfExists and TryDelete, for files and for directories) can only be called on the abstract file and directory base classes. Code written against the file system abstraction gets interfaces instead, for example from an injected IFileSystem in the new remote and compressed data sources and their temp-file tokens. That code cannot call the helpers without casting. The helpers should be callable on the file and directory interfaces, with their current semantics unchanged, so the data sources and their tests can use mocked file systems.

Today the four extension methods extend FileBase and DirectoryBase from System.IO.Abstractions. DeleteIfExists deletes only when the target exists, so a missing path is not an error. The directory overload takes a recursive flag, and with it set to false a non-empty directory still makes the delete throw. TryDelete returns false only for an IOException, so other failures such as access denied still propagate. The data-source code being introduced holds an IFileSystem, and its File and Directory members are probably typed as the interfaces IFile and IDirectory. Calls like FileSystem.File.TryDelete from a temp-file token then would not bind to helpers declared on the base classes.

The smallest fix is to change the `this` parameter types to IFile and IDirectory. Since FileBase and DirectoryBase implement those interfaces, existing callers that hold base-class instances should still compile. One alternative is to keep both sets of overloads. That would leave two copies of the same logic and could make calls ambiguous for arguments that are both a base class and an interface. Casting at every call site would defeat the purpose of injecting the abstraction. The bodies stay as they are: the argument asserts and the exists-then-delete and catch-IOException logic carry over, because the interfaces expose the same Exists and Delete members.

I still need to check the other callers in the solution, and whatever package version defines IFile and IDirectory, to confirm nothing depended on the concrete type. Tests should use a mock or in-memory IFileSystem and pin down the following. DeleteIfExists on a missing path does nothing. TryDelete returns false when Delete throws IOException and rethrows UnauthorizedAccessException. A non-recursive directory delete of a non-empty directory still throws from DeleteIfExists and returns false from TryDelete.